Tests that only need to walk a form's control tree currently reach for the worklist tab helper's recursive control enumerator, even when they have nothing to do with the worklist tab. The wanted outcome is a general-purpose helper in the test support code, so non-worklist tests don't depend on worklist-tab plumbing.

Several worklist tests, including this one, call WorklistTab.All(...) to enumerate every control under a form or control. Examples are finding a PatientSummary that is visible and has a child whose Text matches the SPS id, locating OK buttons in flag dialogs, and digging a DataGridView out of an UltraGrid. That enumerator has nothing to do with the worklist tab specifically. Keeping it there couples dialog and detail-form tests to that helper. I plan to expose it as AllControls on a Members class in RIS.Tests.Support. Each file gets `using static` so the call sites stay short. I'm not adding another instance-style wrapper.

Every caller across the test files has to move at the same time. After that I need to check whether WorklistTab.All still has any users and can be deleted or turned into a forwarder. The traversal itself should stay the same: recursive, and including nested children. A small test could check that AllControls returns grandchildren as well as direct children.